A test in Core.Tests passes `("ENTITIES")` to `Assert.Contains` inside redundant parentheses. The parentheses add nothing and read like an unfinished tuple. I want the assertion tidied so the intent is obvious at a glance, with the test behaving exactly as before.

The test reads a file with `File.ReadAllLines`, pairs each group code with its value, and checks a few structural facts. The first two values must be SECTION and HEADER, some code-2 entry must be ENTITIES, and the last value must be EOF. The ENTITIES check wraps the string literal in parentheses. To C# that is just a parenthesized expression, not a one-element tuple. So `Assert.Contains` already gets a plain string and a sequence of strings. The parentheses only mislead someone who sees the `(Code, Value)` tuples nearby.

I'm dropping the parentheses and leaving everything else alone. Overload resolution and the behaviour stay the same: it still asserts that the code-2 values contain ENTITIES. Nothing else in the test needs to change, and I don't need a new test because this is a readability cleanup. The change goes along with other small modernizations elsewhere, such as using `Random.Shared` in the sampler.